Filters saved as Notch, LowShelf or HighShelf are not converted to the matching biquad calculator filter type, so they probably cannot be calculated or sent correctly. Each of these three types should reach the calculator as its own type, like peak filters already do.

The conversion switch turns each Core.DataStructs.Base.DataSingleBiQuad.FilterType into a BiQuadCalculator.FilterType. FT_PEAK maps to Peak, and FT_DIRECT deliberately maps to FT_UNDEFINED. Notch, LowShelf and HighShelf have no case, though, so they probably fall to whatever the default leaves in retValue, most likely an undefined type. The calculator then has nothing usable to compute for them. The fix is to add an explicit case for each one. Note that the calculator spells two of the names differently: Lowshelf and Highshelf, with a lower-case s.

Casting one enum to the other by integer value would be shorter. I reject it because the two enums clearly differ in names and members, and FT_DIRECT has to stay FT_UNDEFINED, so an explicit mapping is safer. The existing FT_PEAK and FT_DIRECT cases stay as they are. I still need to confirm that BiQuadCalculator really computes coefficients for Notch, Lowshelf and Highshelf. A test should check that each of the three types maps to its counterpart and that FT_DIRECT still yields FT_UNDEFINED.